The map screen misbehaves when a world unlock and the tutorial interact. If more than one world becomes unlockable in the same visit, the unlock animation starts once for each of them at the same moment. When the unlock animation ends, it brings back the shop, edit, home and sound buttons even if a running tutorial had hidden them. The tutorial's action clip is not found when the tutorial object starts inactive. During tutorial step 3 the screen blocker drifts further off position each time that step runs. The map should play one unlock per visit, leave tutorial-hidden buttons hidden, and keep the blocker where it belongs.

In the loop over map buttons, every button at an index other than 0 that needs unlocking sets playLocked and starts ShowUnlockAnimation(i). With two pending worlds, two coroutines run together and fight over the same UI. I plan to start the coroutine only while playLocked is still false, and set the flag afterwards. That way the first qualifying world gets the clip, and any other world plays on a later visit. I keep hiding the other buttons for every match, since hiding twice does no harm. I still need to confirm that the next visit really picks up the remaining world. That probably depends on how the unlocked state gets saved, so it needs a look.

When the coroutine ends it turns all four buttons back on. The tutorial depends on some of them staying hidden. So I make each one conditional on currentSequenceTutorial: shop shows unless the step is 3, edit shows unless the step is 2, and home and sound show only when the step is 0. These pairings should match what the tutorial setup hides; I'm inferring that, and it still needs a check against that code. Coins and stars still come back unconditionally.

The tutorial is only activated when currentSequenceTutorial > 0. Plain GetComponentInChildren skips inactive children, so tutorActionMC comes back null otherwise. Passing true searches inactive children as well. For step 3, screenBlock.center is shifted relative to itself, so it accumulates if that step runs more than once. Setting it to a fixed (-140,0,0) stops the drift, but it assumes the intended base center is the origin. The size line is still relative and may drift the same way, which is worth checking. Tests should cover two pending unlocks producing one animation, each tutorial step's button visibility after the unlock, a non-null tutorActionMC with the tutorial inactive, and a stable blocker center when step 3 repeats.